The transfer command handlers compare incoming UI commands and fill outgoing peer messages with bare numbers: 1001, 101, 3 and 2. The file-grouping threshold in `SendFiles` is also a literal 3. Readers have to rely on comments to know what each number means, and the same values are repeated in other files, so one copy could drift from the rest. I want these handlers to use meaningful names for commands, message ids and the grouping threshold. The tidy-up should also drop leftover throwaway locals. Behaviour must stay exactly as it is: the same commands trigger the same actions and send the same ids to the peer.

Today the delete-all handler acts only when the UI command equals 1001, and any other value is quietly ignored. The per-task handler restarts a download locally when the command is 101. Otherwise it builds a `DmTransferMessage` and switches on 3 and 2. In case 3 it stops the download and puts 3 into `mMessageId`. In case 2 it deletes the task and puts 2 into `mMessageId`. Both cases set `mParam` to `DmOperateType.MANUAL`. So the numbers 3 and 2 do two jobs: they are UI command codes and they are wire message ids. Nothing in the code says that this overlap is deliberate. That overlap is the main reason I want names here. It lets a reader see that a stop command sends a cancel-sending request and a delete command sends a cancel request, without depending on the comments.

My approach is to give the command codes names on `UICmdTransfer`, since that type already carries commands to the engine. The outgoing ids should come from `XMessageId`, cast to int. I could keep the literals and just add comments, but comments like these already exist and they do not stop another file from drifting. The download-task code elsewhere already builds `new UICmdTransfer(history, 2)` for a delete, so that call site should use the same delete name. The packet-header code in another file is also moving from numeric `CmdType` values to `DmPacketType`, and the chat handler to named item types. Keeping this file on literals would leave it as the odd one out.

The risky part is making sure every name has the exact old value. The command names must equal 1001, 101, 3 and 2. I still need to check that `XMessageId.FILE_CANCEL_SENDING_REQUEST` is 3 and `FILE_CANCEL_REQUEST` is 2. If either differs, the peer would get a different message id and cancels would break without any error. I also need to keep the fall-through for unknown commands unchanged: they still send a message with the default id and parameters, and that should not become an error.

In `SendFiles`, the outer check `path.Length > 3` sits beside later checks against `BatchTransferStart`. Using that field for the outer check as well keeps one threshold. Before I rely on it, though, I need to confirm that it is 3. Otherwise the rule "three or fewer paths are never grouped" changes. I will rename the loop variables `tmp` and `tmp1` to `filePath` and `fileName`. The original path still goes into the audio, image and other lists, and only the trimmed name goes to `GetZapyaCategoryByName`. The separator replace and last-slash substring stay the same.

The rest is dead-assignment cleanup with no change in behaviour. `targetName` becomes a single expression that still turns backslashes into forward slashes. The `JObject[]` arrays are created directly instead of being set to null first. `GroupResponse` simply returns false. The `FileSendEventArgs` instance is passed inline, and the event still fires before any parameter checks.

Tests should fix the current behaviour in place. Command 1001 should call `DeleteAllTask` with the given host flag. Command 101 should start the download without creating a peer message. Command 3 should stop the download and send id 3 with MANUAL, and command 2 should delete the task and send id 2 with MANUAL. An unknown command should still send a default message. For grouping, three paths should never be batched and four or more should be sorted by category. A path with backslashes should be sent to the peer with forward slashes.